Difficulty progress saved under the "hardlist" key is lost once the endless mode menu loads. The saved JSON is read, but the per-game difficulty choices never reach the in-memory list, and the next save probably overwrites them. Players should find the difficulty they unlocked or picked for each game still there after reloading. The existing treasure panel test should cover this as well.

In SanGuoGameEndlessProgess, the load path deserializes the saved string into a local SanGuoStruct.GameHardList and then discards it. HardList, the dictionary that the rest of the class probably reads through GetDifficultyType, is never filled from it. SaveDifficulty runs right after, so it probably writes back whatever HardList already holds, and the player's real choices are replaced. The fix is to loop over hardlist.list and add each entry under its gameid. I am keeping the existing JsonUtility parse and only filling the dictionary from it, rather than changing how the data is stored.

One edge case needs a look. Dictionary.Add throws on a duplicate key, so if HardList can already hold entries when GetDifficulty runs, or if the save has a gameid twice, this could fail. I should check whether GetDifficulty is called more than once on the same instance. If so, clear the dictionary first or use the indexer. For the test, I am extending the treasure panel scenario, which already seeds PlayerPrefs in the Scenes.Load callback. It will also seed "hardlist" with game 1 at hardtype 1 and game 2 at hardtype 2. Then it calls Menu.sanGuoGameProgess.GetDifficulty() and asserts that GetDifficultyType(1) and GetDifficultyType(2) return hardtypes 1 and 2. That pins down that saved difficulties are actually loaded.